A few handlers in the DNM100 demo form carry needless code: an unused column count in the scan-table handler, a redundant integer conversion before the connection-type switch, and throwaway temporaries in the hex-string parser and the get-attribute display. The code should be tidied so it is shorter and easier to read as a sample, while the hex parsing result, the error prompt, the connection call and the byte and ASCII output stay exactly as they are.

Right now the scan-table handler reads dgvScanTable.ColumnCount into col and never uses it. The connection routine switches on Convert.ToInt32(ConnectionType), even though, as its own comment says, every case sets FVLen to 200. The hex parser sets Str to an empty string only to return it, and builds newStr2 only to return it. The get-attribute display converts each Data[i] to an int, formats it with "X" into tmpstr, and stores ByteArr2Str's result in aarray before assigning it to tbGetAttrAscii.Text. None of this changes behaviour; it is just noise in code that people read as an example.

I plan to drop col, switch on ConnectionType directly, return the literals and expressions inline, and format Data[i].ToString("X") in place. I'm not touching the FVLen switch, since that would go beyond tidying. Some things need checking first. ConnectionType has to be a type that can be switched on with integer case labels (probably int or byte). Data has to be a byte array, so that its own "X" formatting matches the int version and 0x0A still prints as "[0xA]". Str has to be a local or plain parameter and not a ref/out parameter or a field, or else dropping the assignment would change what callers see. A quick check should confirm two things. Invalid hex still shows the notice and returns an empty string. A byte array such as 0x00, 0x0A, 0xFF still renders as "[0x0] [0xA] [0xFF] " with the same ASCII text.